The helper that retrieves inventory objects by managed object type names its container view variable as if it only ever handled virtual machines. It actually works for any moRefType, so the name misleads readers. The variable should get a type-neutral name.

The method builds a container view with service.CreateContainerView over sc.rootFolder for whatever moRefType the caller passes, recursively. It uses that view as the ObjectSpec's obj with skip set to true, runs RetrieveProperties and then destroys the view. Nothing in that flow is specific to virtual machines. Still, the local is called vmContainerView. That probably dates from a time when the helper only fetched VMs. Now it suggests a restriction that doesn't exist. That matters to anyone reusing the method for hosts, datastores or other types.

I'm renaming it to containerView in all three places it appears: creation, objSpec.obj, and DestroyView. The variable is a local, so there are no callers to update. Behavior is unchanged, including the empty-dictionary result when objects is null. Existing tests should pass as they are. The only thing to check is that the project still builds and that no leftover reference to the old name remains.